The copy, paste and host-IP scan code on the gateway command table form is cluttered and does wasteful work. Pasting a ten-field row repeats the whole write-and-renumber pass once per field, so the same row is written ten times and the status text is set ten times. Copy reads the current row index a second time after already storing it. The IP scan keeps a fixed 128-slot array and a byte counter it never needs, and checks for IPv4 by comparing name strings. I want these tidied up with the same visible behaviour, so the code is easier to follow and maintain.

Paste splits the clipboard text on commas into `ccc` and accepts it only when there are exactly ten fields. Inside that check it runs a `foreach` over `ccc` whose body never uses the loop variable. Each pass splits the text again into `row`, reads `CurrentRow.Index`, confirms the row is not the blank trailing one, writes the fields into the cells, renumbers column 0 for every row except the last, and sets "粘贴完成". So a valid paste does the same full job ten times. The end state matches a single pass, but the nesting is confusing and the work is tenfold.

I will split once into `row`, use it for the length check, and run the row-index check, cell writes, renumbering and status message a single time. The column loop keeps its `j < Columns.Count` bound, since that still protects a grid with fewer than ten columns. It also tests `row.Length == 10` again inside its condition, which can never be false at that point, so that part goes. The failure text "未选中有效指令行，粘贴失败" for the trailing row and the else branch for a wrong field count stay as they are. I am only flattening the structure, not changing what any branch does.

Copy already stores `CurrentRow.Index` in `index` and then reads the property again for the `>= 0` test. Testing `index` reads more plainly and is the same value. I am leaving the rule that fixes the clipboard format alone, because paste depends on that ten-field, comma-joined shape. Neither copy nor paste handles a null `CurrentRow` differently than before. Whether that case can happen is outside this tidy-up and probably needs a separate look.

In `IPScan` every IPv4 address is placed in `localIP[k]` and then added to `comboBox_主机IP地址表`. The array is never read again. It only adds a ceiling: past 128 IPv4 addresses, `localIP[k]` would be indexed out of range. I could keep an array or switch to a list, but nothing reads the collection, so the simplest route is to add `ips[i].ToString()` to the combo box directly and drop both the array and `k`. The family check turns `AddressFamily` values into strings and compares the names. I will compare the enum values directly, which selects the same IPv4 entries without the string work. The comment shrinks to match.

Nothing else needs to change. Both routines stay in the same class with the same signatures and no new members. The paste status strings and the rule that column 0 is renumbered 1-based are kept. Other callers of `IPScan` see the same combo box contents, apart from the removed ceiling.

A test should pin down a few things. Pasting a ten-field row onto an existing command row puts field j in column j. It renumbers column 0 so that the row at index 3 holds 4. It reports "粘贴完成", and the other rows are unchanged apart from column 0. Pasting onto the blank trailing row gives the failure message and changes no cells. Text that does not split into exactly ten fields is still rejected. Copy then paste on the same grid should round-trip apart from the renumbered column 0. For `IPScan`, the combo box should list exactly the host's IPv4 addresses, in the order `Dns.GetHostEntry` returns them, with no IPv6 entries.